The remoting factory wrappers turn each wrapped argument back into its inner object by casting it to IImplementable at runtime. If an argument does not implement that interface, the cast quietly yields null and the next line throws a NullReferenceException, far from the real mistake. The parameter types these factories take should expose their inner implementation directly. Then a bad argument is caught at compile time rather than failing inside the owning-thread call, and the unwrapping code becomes shorter and easier to read.

Today each Create helper here (for the collectable linked-list item, node-and-anims, note anim property, note key and interval factories) unwraps its argument with an expression like `(n as IImplementable).Implementation`, guarded by a null check. A null argument goes on as null. A non-null argument that is not IImplementable makes the `as` produce null, so reading Implementation throws NullReferenceException. The comments beside the collectable linked-list item and interval calls describe that failure mode. The same pattern repeats in the sibling wrapper classes, including a hard `(IImplementable)` cast in Equals and in property setters.

I want the unwrapping to go through the declared parameter type: `n.Implementation`, `iv.Implementation`, `param0.Implementation` and so on, keeping the ternary null guard and the outer cast to the inner interface type. For that to compile, the parameter types (INoteTrack, Autodesk.Max.INoteKey, Autodesk.Max.IInterval, INodeAndAnims, INewCollectableLinkedListItem and the type of ptr) must themselves expose Implementation. That probably means they inherit IImplementable, and I need to confirm this for every interface involved across the project. I prefer this to a hard `(IImplementable)` cast, which only swaps the NullReferenceException for an InvalidCastException and still fails at runtime. I make the same edit in the other wrapper files so they stay consistent, and I drop redundant casts such as `((IClassDesc2) Impl)`. The comments that still talk about the `as` cast will need a look, because they no longer describe what happens.

Null handling stays as it is: null in, null out. A test should check that a wrapped argument reaches Impl.Create as its inner object, and that a null argument still reaches it as null.